On the purchase order screen, the tax field is shown with the number of decimal places configured for amounts, not the one configured for tax. When the two settings differ, the tax looks wrong or is rounded differently than the system intends. The tax field should follow the tax decimal setting wherever it is filled.

The form fills txtAmt, txtTax2 and txtAmtTot in two places, once near where tax comes from m_TotalTax and again in a later routine that also sets txtBackRem. Each field is built with string.Format and a "F" specifier whose precision comes from Information.DecimalDigitsInfo.System. All three fields use POI_AMT, so txtTax2 ignores POI_TAX. That is a copy-paste slip. The fix is to use POI_TAX for txtTax2 in both places and leave txtAmt and txtAmtTot on POI_AMT.

I'm keeping txtAmtTot on POI_AMT. It shows amt + tax as a total amount, so amount precision still fits it. A test should set POI_AMT and POI_TAX to different values, for example 0 and 2, run both code paths, and check that txtTax2 shows the tax precision while the other two fields keep the amount precision. This change only touches display formatting. If tax is also rounded or stored elsewhere with POI_AMT, that code probably needs the same review.